PlayerSnapshot and the other Photon networking classes indent with tabs, while the rest of the codebase probably uses four spaces. Mixed indentation looks messy in editors and diffs. The files should be reindented to match the project style, with no change in behaviour.

PlayerSnapshot is a small immutable class. Its constructor copies ActorNumber, NickName and IsMasterClient from a Photon Player into readonly fields. Every line of it is indented with tabs. PhotonNetworkClient and RoomSyncContext use tabs too. The likely cause is that this group of files was written under a different editor setting than the rest of the project. The code itself is correct. The only problem is that it is inconsistent, which makes blame and side-by-side views noisy whenever someone edits these files.

I'm converting each tab to four spaces across the whole group in one pass. Doing it file by file would only spread the churn over more edits. Nothing else changes: the field order, the doc comment and the constructor logic all stay as they are, so there is nothing new to test. The check is that the project still compiles and the existing networking tests still pass. I also want to confirm that no tab characters are left in these files.